Calls to SetJCDLComponentsAction in the reboot path pass bare numbers such as 4 and 3. A reader can't tell which GUI action each one triggers, and the values can drift from the switch cases. These calls should name the action they request so the intent is visible.

After "sudo reboot" succeeds, this code shows the report message, stops the cursor and then calls main_form.SetJCDLComponentsAction three times, with 4, 3 and 7. Case 4 of that switch sets up all the JCDL GUI components. Case 3 sets btnDownloadDiagnosticlJCDL.Enabled to the passed state and forces btnConnectJCDL on. The switch itself is being moved to TextStatusMessage enum members: menu for 4, jcdlConnect for 3, plus others. Callers that keep using literals would quietly break if the enum values were ever renumbered.

So I cast the enum members to int at these two call sites. I don't change the method signature to take the enum, because the switch still works on int and other callers probably pass ints. The 7 stays a literal for now. I haven't confirmed which enum member maps to it, and guessing could change behaviour. A test should check that the reboot path still produces the same enabled states for both buttons and the JCDL menu as before.